The fixed-cut editor breaks on large appraisers. A cut with more than 141 parameters overflows the limits table, and that table is shared by every open fixed-cut window, so two windows overwrite each other's limits. Saving a fixed cut also rewrites every identical block anywhere in the file, including ones in other appraisers. Each window should keep its own limits, handle bigger cuts, and save only the chosen cut.

Today `Bnd` is a static `double[141, 2]`. Every Form2 shares one array, and row j is meant to match FxDGrid row j, so a cut with 142 ticked parameters runs past the end. A second open window also overwrites the first one's limits. I am making it an instance field with room for 1141 rows. That fixes the sharing, and 1141 is well above the 142-parameter case I need to support. On save, `text.Replace(_oldStr, _newStr)` swaps every identical occurrence of the block, so a matching `[fixedcut]` block in another appraiser gets changed too.

I want to replace one occurrence only: the first match at or after the chosen cut's start. `_fixcutStartPtr` gives the starting line of each fixed cut, indexed by the position of `_SelCutName` in `_allFixCuts`. I turn that line number into a character offset by joining the first that-many lines read in code page 1252, each with `Environment.NewLine`. I then call `IndexOf` from that offset with ordinal comparison, and do a `Remove` and `Insert` at the match. The offset is only right if the working copy ends every line with `Environment.NewLine`, the same assumption `_oldStr` already relies on through `AppendLine`. I'll reword that comment to say so. I could rebuild the whole file line by line instead, but an offset search keeps the rest of the text byte-for-byte. The file needs System.Linq for `Take` and `Select`, which I still have to check. Form4's new-cut insertion has the same replace-all flaw and gets the same treatment. Tests should check that a 142-parameter cut opens Form2 with 142 FxDGrid rows, and that an identical block elsewhere in the file is left alone.